When a new video play starts after a previous one has ended, for example when a resolution is picked on the end screen, its streaming events carry the all-zero play id. Photo events have the same problem. Every play should report its own distinct, non-empty id so analytics can tell plays apart.

In both the photo and video streaming event bases, the code checks whether the shared env's play_id is Guid.Empty and, if it is, assigns Guid.Empty again. That is a no-op. After play end resets the id, the next event built from the env reports the all-zero Guid string until a play start sets a fresh one. The existing comment even says so. A resolution change on the end screen goes through this path and restarts playback. It therefore emits a play_start with an empty id, which is wrong. The fix is to generate Guid.NewGuid() in that branch and store it back in the env. Later events in the same play then reuse it, and an id that is already set is left alone. The stale comment goes.

A test should start a video play, end it, then trigger a resolution change. It should check three events: start and end share one id, and the third is a play_start whose id is non-empty and differs from the first.